The special-offer (SPO) mailing from the Excel screen has no test coverage. When an offer for the season is sent, every operator on the offer's operator list that takes SPO mail and has an email address should get a mail. Its subject should be the company title followed by "Special offer list" and the operator's next tracking number. That number must be saved back on the operator. It matters because operators check the numbering for gaps, so a broken or missing increment would go unnoticed.

The SpoExcel form builds a list of offers and, after a "Mail Gönderilecek Onaylıyor Musunuz?" confirmation, mails operators through the SMTP settings in BelteTixMain.RenlatorParamater. Nothing in this test class checks that path. The existing tests cover the Excel content, such as the announcement remarks. I want one end-to-end test of the mailing. I'd rather drive the real form than call an inner helper, because the confirmation prompt, the SMTP send and the operator update all sit behind barButtonItem1.

For setup I reuse StoreOffer. I fetch the "Sun Tours" operator and set SendSpoMail true, an email, and SpoTrackingNumber "7", then save it with UpdateOperator. I link the offer to that operator through PacketOperatorLists, mark it State.Modified and save it. I probably also need companyList, because the subject seems to use Title2. SMTP goes to a throwaway local server on a free port with SslUse 0. The helpers in SharedHelpersTests capture the raw message. I join the server so the assertions run only after delivery. SpoIdtxt is "0", which I take to mean today's offers rather than a specific id; that needs a check. The prompt is answered Yes.

The assertions pin down four things. The confirmation is the only message shown. The captured mail names the operator's address. The subject carries "Belte Special offer list 8", so the number is the stored one plus one and not the stored one itself. The operator read back from GetOperatorlist has SpoTrackingNumber "8". The .Single() also assumes only one operator exists in the test data, which is worth confirming.